The frame-scheduled click and set helpers resolve a dotted path ("Component.field...") in a roundabout way. A shared lookup walks every step but the last and hands the last name back. Click then has to tell a bare component name from a longer path by comparing that last name against the whole path string before taking the final step itself. This is correct but hard to follow. Both helpers should resolve their paths with one plain walk, with no string comparison, and behave exactly as they do today.

Today `Owner` splits the path, finds the scene's component named by the first step with `FindObjectOfType`, follows every later step but the last through `Get`, and returns the last name through an out parameter. Set can use that pair directly, since it wants the owner and the member name for `Member`. Click cannot. It wants the object the whole path names, so it checks `last == path` to learn whether the path was a single name. If so, `o` is already the component; if not, it does one more `Get`. The check works only because a path containing a dot can never equal its own last segment. The logic is indirect and couples the two callers through an out parameter that only one of them really wants.

I'd rather have a walk that takes the split names and a step count. Click walks all the names; Set walks all but one and reads the member by `names[names.Length - 1]`. Splitting moves into the callers, which each already slice the spec. The special case for single-name paths then disappears: a count of 1 simply returns the component. The loop still stops once the object goes null, so Click still receives null in that case. Set's lookup on a null owner behaves as before, and `Member` probably fails there.

A test should pin down that a bare component name clicks the component and a dotted path clicks the field's value. It should also check that Set still converts enum and plain values into the named member. Separately, the race and select tests repeat the opening-to-menu wait, and I want that shared through the story test's helper.